When downgrading project symbols in a batch, a symbol that fails partway can leave a half-built replacement block in the drawing, and the failure is swallowed without any message. Failed symbols should leave nothing behind, and the user should be told which ones failed and why.

The loop over psIdCollection opens each BlockReference, builds a new BlockReference for the project symbol at ps.position, sets its rotation and so on, all inside a try with an empty catch. A comment after the loop says one commit covers the whole batch, so skipped symbols leave the rest intact. The catch discards everything, though. If the new reference has already been added to the database when a later step throws, it stays in the committed transaction as an orphaned, partly configured block. And the user never learns that anything went wrong.

I'll declare newBr before the try so the catch can see it. I'll change the catch to take System.Exception. In it, I'll erase newBr only if it exists, has a non-null ObjectId (meaning it was actually appended) and isn't already erased. Then I'll write the exception message to doc.Editor. I'm not aborting the transaction, because that would throw away the symbols that succeeded. A test should make a mid-conversion failure happen and confirm that no stray reference remains, a message appears, and the other symbols still convert.